The start/stop cycle test currently checks only that the acuse-de-recibo and MailCom workers log their start line for each company on the first pass. The other per-company workers could drop out of the cycle, or run twice, and the test would still pass. I want the first pass to prove that every per-company worker starts exactly once for each configured company before the wait begins. That includes estado DTE, boleta resends, RCOF generation, sending and status, and both mail workers. A failure should name the exact line that is missing.

Today the test sets up two companies, 10000001 and 10000002, with a TiemCicl of 1000 ms. It presses Iniciar and waits until the "Tiempo de espera para reiniciar el ciclo." line has appeared once. Only after the second pass has begun does it check anything about the first pass, and then only four lines: Acuse1, which it waits to see twice, and Acuse2, MailCom1 and MailCom2, each expected once. The remaining workers are never looked at, so a regression in how the cycle dispatches them would slip through.

I'll describe each worker by its start line as a format string with a placeholder for the RUT. That covers Acuse, Cons, ReenvioBoletas, GeneradorRCOF, EnviadorRCOF, ConsEstadoRCOF, MailCli and MailCom. I'll loop over both RUTs and assert that each formatted line occurs exactly once. A table is better than sixteen separate Assert.Equal calls and easier to extend. Passing the formatted line as the assertion message makes the failing worker and company obvious. I'll copy the texts exactly as the workers log them, because they differ slightly. GeneradorRCOF, for instance, says "fecha contable a generar RCOF del {0}" rather than "de la empresa".

The check has to sit right after the first wait and before the stopwatch starts. At that point the first pass is finished and the second has not begun, since it only starts about 1000 ms later. So "exactly once" is meaningful and also catches duplicate runs. The later MailCom assertions become redundant and go away, and MailCom2 is no longer needed. Acuse1 and Acuse2 stay because the timing check on the second pass still counts them. Acuse2 is still expected once at that moment.

Some workers are probably gated by a per-company flag. The subscriber grid shows a trailing "SI" column, so I'll configure both companies with a third argument of "SI" to Entorno.Empresa. That way the boleta and RCOF workers actually run instead of being skipped. I still need to confirm that Entorno.Empresa accepts that argument and what it maps to. The test should pin down that all eight workers start exactly once per company in a pass. It should also keep the existing guarantees: the wait lasts at least 950 ms, only one wait line appears, and consultasGeneralesFecha lands between the start time and now.